At host startup, the framing tool registers its updater and publishes its task executor before it hooks up the resolver for its part assemblies. Anything in that setup that needs a part assembly can fail to load during startup. The part-assembly resolver should be in place before the rest of the startup setup runs, so that startup works reliably.

Right now OnAppStartup calls FrameCopyTriggerUpdater.RegisterUpdater with the add-in id and stores an Action<Action> wrapping ActionExecutor.Execute under "Ac.FramingTaskExecutor" in the AppDomain data. Only after that does it detach and re-attach ResolvePartAssembly on AssemblyResolve. The updater and ActionExecutor probably touch types from the part assemblies, either directly or through the windows they serve. If so, the runtime may have to resolve those assemblies while the handler is not yet hooked, and that load fails. The fix is to move the unhook/hook pair to the top and leave the other two calls as they are. I am keeping the remove-then-add idiom, because it stops the handler from being registered twice if startup runs again. The doc comment should list the steps in the new order.

No other code needs to change. A test should check that the resolver is attached before RegisterUpdater runs. It should also check that ResolvePartAssembly is still registered only once after a repeated startup.